Two helper methods that add inline form statements to a routine use misleading local variable names. In the wait helper the statement is called `comment`, and in the comment helper it is called `comment2`. That makes the code confusing to read and easy to mix up. The locals should be renamed to say what they hold, with no change in behaviour.

The wait helper creates an InlineFormStatement through routine.AddStatement. It sets InlineFormIdentifier to "BasisTech/WAITSEC" and TimeExpression to the seconds value, formatted with the invariant culture. The local holding that statement is called `comment`, which wrongly suggests it is a comment. AddCommentStatement already has a parameter named `comment`, so its statement local ended up as `comment2`. Neither name says that the variable is the statement being built.

I'll rename them to `waitStatement` and `commentStatement`. The parameter `comment` in AddCommentStatement keeps its name, because it really is the comment text passed to "Content". Both locals live inside their own methods, so nothing else in the file needs to change. The property names, form identifiers and the invariant-culture formatting all stay exactly as they are. This is only a rename, so no new test is needed. Any existing tests that check the generated WAITSEC and COMMENT statements should still pass unchanged.